The import validation code that reports problems, such as a missing access CPU, FTP destination or mail address, builds each error dialog with the bare number 768 as its class code. The same literal is repeated in every branch and in several related files. This makes it hard to see what the number means. Changing it, or checking that the dialogs share one consistent origin code, means hunting down every copy. I want these dialogs to take their class code from one named source. The codes users see should not change.

In this import-check code, every failure path formats a message from Resources and creates a CtrlError with GuiIconIdType.Error, the literal 768, a sub-code of 0 and the message, then shows it against owner and sets result to false. The paths are the access CPU not found case, three FTP-destination-not-found branches and three mail-address-not-found branches. The 768 is plainly the class or origin code that CtrlError reports, but nothing at the call sites says so, and it is repeated seven times in this file alone.

The underlying problem is a magic number. If the class code ever needs to differ, or someone wants to confirm which dialogs come from this area, they have to grep for 768. That search also risks hitting unrelated uses of the same value. The surrounding code already points to the cleaner form: related import classes and a settings form make the same CtrlError, AppException.ShowMessageBox and DataRequiredError calls. A named class-level constant, CLASS_CODE, fits that pattern. I'll pass it everywhere 768 appears now, so the value lives in one place per class and reads as intent. I prefer this to a shared enum or a central registry. It keeps the edit mechanical and local, and it doesn't change the CtrlError signature.

The key edge case is behavioural equivalence. Whatever CLASS_CODE resolves to for this class must be 768, or the codes users see in error dialogs will silently shift. I need to check where CLASS_CODE is declared or inherited for this type and confirm its value. The sub-code stays 0 and the message text and icon type are untouched, so only the first numeric argument is affected. The same substitution belongs in the sibling import-check files and the form that use 768 for warnings, question prompts and required-field errors. Each of those types also needs CLASS_CODE in scope, which I still need to look at. Separately, a PutStr call that writes the file name at offset 12 should use PUTFILE_REQ_FILENAME, the same constant the following padding call already uses. That keeps the write and padding offsets tied together.

For tests, I'd pin down that each validation failure still produces a CtrlError whose class code equals 768 and whose sub-code is 0, alongside the expected message. That way a wrong CLASS_CODE value is caught. A quick check that the import still returns false in each failing branch guards against accidental control-flow edits during the replacement.